The report's running balance is worked out in two places: once for bill counterpart lines and once for cash-entry lines. Each place has its own copy of the same rule. The rule says: if a line's currency matches the selected currency, use its own debit and credit figures; otherwise take the stored amounts divided by the entered rate. Because the rule is written twice, a fix made in one place can easily miss the other, and the balance would drift away from the displayed columns. I want both paths to use one shared definition of this rule, with the report's output unchanged.

Right now the loop that fills bill counterpart rows adds each line's movement to Blnce with an inline if/else. When EntryCurrency equals SrhCurrency.Value it uses EntryDebit1 minus EntryCredit1. Otherwise it uses EntryDebit minus EntryCredit, divided by NmbRate.Number. The cash-entry loop, which lists all lines of an entry or only the lines on other accounts when AcID is set, repeats that block word for word. Only the first copy has a comment explaining the intent, which is to keep the balance in the same figures as the columns. Nothing enforces that the two copies stay the same.

I'll move the rule into a small private method that takes a DataRow and returns that line's debit minus credit, and call it from both loops. I'll carry the comment over as the method's doc summary so the intent sits next to the rule. I'm not merging the loops or sharing more than this. The two loops build different MvInfo data and read different queries, so only the balance step is truly common. A helper that returns a value keeps the Blnce accumulation visible at each call site.

Behaviour should stay exactly the same, including the edge cases. A zero or unset NmbRate.Number still divides the same way. Null fields still go through SpFun.CNumber and SpFun.CString as before. The currency comparison is still a plain string equality. The method is an instance member because it reads SrhCurrency and NmbRate. A test should check that, for a mix of matching-currency and foreign-currency lines on both the bill path and the cash path, the running balance matches what the old inline code produced. It should also check that the balance stays consistent with the displayed debit and credit columns.